The tool classes can be built in memory, but they cannot yet be stored in the part's tool list or managed there afterwards. I need a committed tool to get its own slot and, when committed again, to update that same slot. A tool read back from a slot should carry every stored value, including mill and drill attributes and text fields. Deleting a tool should remove it, and the host's tool dialog should be able to edit a tool's values. Without this, add-ins cannot create, inspect, change or remove machining tools in a part.

Right now this part of Tool mostly knows how to start from defaults. The one method I have open ends by calling GetTool and LoadDefaults with a native tool record. It has nothing that moves values between the managed fields and a tp_tool record, and nothing that talks to the part's tool list. It also still imports DorririaUI, the Internal and Geometry namespaces and System.Windows.Forms, which this file should not need. The dialog it needs belongs to the host, and marshalling attributes come from System.Runtime.InteropServices.

The core of the work is two mirror methods. SettingsFrom copies a tp_tool into the fields and SettingsTo copies the fields into a tp_tool. Each one covers slot, type, offsets, geometry, feeds, rpm, metric, level and display, plus the mill attribute block and the drill attribute block. The enums DrillCycleType, ToolRadiusType, MillCutterCapableOf and ToolType are cast to and from the record's integer or short fields, and metric becomes a 0/1 byte. I keep working through raw tp_tool pointers, as the existing code already does, rather than bringing in a marshalling layer. With pointers, every field's direction is spelled out in one place, and the record can be handed straight to Module1.

The text fields need care. name, mfg_tool_code and chuck go into buffers of 121 characters, and file_name goes into a buffer of 256. A small CopyText helper cuts the text to Size − 1 characters, always writes the terminating zero, and turns null into empty text. Reading back uses new string on the buffer. Because CopyText cuts to Size − 1, the stored name can never exceed 120 characters, and a longer name is silently cut rather than overrunning the buffer.

Lifecycle goes through m_Valid and m_SlotID. The slot constructor loads defaults, sets the slot, then asks GetTool, which wraps Module1.get_tool. Only if a tool is stored there does it load the record, so an empty slot yields an invalid wrapper instead of an exception. Commit decides by m_Valid rather than by slot value. A valid tool is written with write_tool into its own slot, and a failure throws EntityWriteFailedException. An invalid tool goes through add_tool, which hands back the new slot. In both cases Slot, the entity type and m_Valid are set afterwards. Delete returns false when the wrapper is invalid or when delete_tool refuses; otherwise it reinitialises the entity. Validate and Retrieve simply supply a stack record to their pointer overloads, which probably live in another part of the partial class; I still need to check that they exist there. LoadDefaults(ToolType) asks Module1.default_tool for the host's defaults for that type.

EditTool fills a record, hands it to Module1.edit_tool and copies it back only when the user accepts. A cancel leaves the tool untouched, and nothing is committed either way. Elsewhere, a lookup by slot has to switch on ToolType and construct the matching subclass. That means every subclass needs a constructor taking a slot and forwarding to Tool(int).

Tests should commit two different tools, check that they land in different slots, and read each back as its own class with all values intact, including MfgToolCode and a drill peck. They should re-commit after changing the diameter and confirm the slot stays the same. After a delete, Retrieve and Validate should both fail and the slot lookup should return null. Over-long name and chuck texts should come back cut to 120 characters. A cancelled dialog should leave values unchanged, and an accepted one should apply the new values.